The support email's subject line runs the game title straight into the operating system name with no space, giving text like "...False FactsAndroid OS...". Support staff need a readable subject that keeps the title and the device details apart.

Today MailSend builds the subject by concatenating the fixed title "Support for IQ Genius: True & False Facts" directly with SystemInfo.operatingSystem. A single space is inserted only between the OS and SystemInfo.deviceModel. The comment above the line even notes that nothing separates the title from what follows. The whole subject is then passed through System.Uri.EscapeDataString, so spaces and the ampersand are encoded correctly inside the mailto query.

The smallest fix is to put a trailing space inside the title literal. I could instead concatenate a separate " " or use a format string. But the existing code already separates the OS and model with a plain space, and matching that keeps the line consistent. Escaping is unchanged, so the new space is encoded along with the others. The comment has to change to say a space now follows the title. A test should check that the unescaped subject has exactly one space between "Facts" and the operating system string.